The interview listing and navigation queries break once the session identifier is not a plain number. Every call that runs the interview stored procedure (paged list, first, last, previous and next row) puts the current session ID straight into the SQL text. Any value with letters or dashes makes the statement invalid, so the grid and record navigation fail for those users. The session ID should reach the procedure as a proper string value, and the call should still work when there is no session ID. The same fix is needed in the other models that pass the session ID this way.

Each of the five query builders here builds an "EXEC dbo.SR_Get_Interview" string with SysDataSP. They append @UserEntryID and @sessionID directly from Utils.GetSessionValue, followed by @Search through Utils.valNull and the paging or row-id arguments formatted with the invariant culture. @sessionID is concatenated raw, with no quotes. A numeric session ID happens to parse. Anything like a GUID or an alphanumeric token lands in the EXEC text as a bare word and the statement fails. That is the cause: SQL Server sees an identifier or a syntax error where it expects a value.

I plan to wrap the session value in Utils.SingleQuotesExceptNull in all five builders. As the name suggests, it should quote the value and leave a null session as a literal NULL, so the procedure still gets NULL when no session exists. Utils.valNull is the obvious alternative, since @Search already uses it. But its exact null and quoting behaviour, and what the boolean overload used elsewhere for numeric IDs does, would need checking. A helper whose contract is simply "quote unless null" says what I want at each call site. I'm leaving @UserEntryID unquoted because it is numeric and works today. Switching to parameterised commands would be the deeper fix, but these builders return strings that other code executes, so that is a much larger change than this bug needs.

Edge cases: a null or empty session value, and a session ID that itself contains a single quote. I still need to check whether the helper doubles embedded quotes. Session IDs probably never contain one, but I'd rather know. I also need to confirm that the stored procedures declare @sessionID as a character type. If some still declare it as int, quoting a non-numeric value will fail conversion inside SQL instead of at parse time.

The same raw concatenation appears across many models. That includes other SR_Get_Interview callers, the panel-based "exec" builders with @panelName, the @requestEntryID-style ALL/RowFirst/RowLast/RowPrevious methods, and a direct "select * from UserData ... sessionID =" query. Each of these needs the same wrapping, so I'll search the project for every Sessions.SessionID use in SQL text. A test should pin the generated string for a session value containing letters and dashes, where the value appears inside single quotes. It should also cover a null session, where @sessionID=NULL appears unquoted. The rest of each string, including @Search and the paging arguments, should come out unchanged.